The spawn manager guards its spawn loop with a boolean named `b`. Nothing in the name says what it controls. A reader has to trace loadPattern and the boss-respawn path to find out that it keeps a second startPattern coroutine from running alongside the first. The flag should have a name that says what it gates, so the re-entry logic can be read at a glance. Behaviour must stay exactly the same.

Right now `b` starts true. loadPattern checks it, sets it false and starts the startPattern coroutine, so a later loadPattern call while the loop is running only swaps in new pattern data. In the boss-respawn branch, `b` is set back to true along with respawnBoss, while itWasABoss, ultimoEnemy and paused are set to false. The bosses and enemies are destroyed, and then loadPattern(patternIndex, false) restarts the loop. Both comments already have to explain what `b` means, which shows the name is not doing its job. I'm renaming it to canStartPattern because the flag answers whether a new pattern loop may start, and that reads correctly at all three uses: the check, the clear and the reset.

This is a pure rename. The initial value stays true, the single check in loadPattern stays, and the reset stays where it is. Both comments that mention `b` need to change to the new name. One is the guard comment in loadPattern and the other is the "restarts the loop because ..." note. I'll sweep the file for any other reference and for any other script that touches the field. It is private, so there probably is none. A test should only confirm that nothing else changes. One loadPattern call starts one coroutine, a repeat call does not start another, and after a boss respawn the loop starts again.